The shooting code stores a freshly spawned bullet in a local variable that is never read again. That produces an unused-variable compiler warning and clutters the console. We want the warning gone, with bullets still spawning exactly as they do now, including the random height offset.

In ShootEnemy, the fire method picks a random height offset of 0 or 1 from Random.Range(0, 2). It then instantiates Bullets[activebulletNo] at the matching bulletSpawan position, raised by that offset, using the spawn point's rotation, and assigns the result to a local `bullet`. Nothing reads `bullet` afterwards, so the compiler warns about it. The fix is to drop the assignment and keep the Instantiate call as a bare statement. The prefab, position, offset and rotation all stay as they are.

The same pattern appears elsewhere: unused zombie and coin spawns in the object spawner and zombie code, and the `Hurdle` locals in the truck position cases. I'm cleaning those up together. Where a local is passed to Destroy or reparented, as with the blood splashes, I keep it. Those only get their split declaration folded into one line. There is no behaviour to test beyond confirming that bullets still spawn where they did and that the warning no longer appears.